The profile screen's refresh code is harder to read than it should be. The flag that gates the league-position arrow is named as if it meant "the position changed", but it only checks that a previous league position is known, so a reader can misjudge when the arrow appears. Several stat and league-point values are also wrapped in casts that look like they are doing real conversions when they probably are not. I want this code to say plainly what it does, with no change to what players see, so later edits to the stats and league panel are less error-prone.

RefreshStats builds the stat rows in call order, one row per call. The credits-earned and experience rows read their values through gm.globalStats.GetStat with GlobalStatsLongReloadConstants keys, and each result is cast to long before going to Utils.GetNumberWithSign or Utils.GetNumber. The league section does the same: it casts gm.league.LeaguePoints to long both when filling the local leaguePoints and again when setting playerLeaguePoints.text. The keyed-by-"Long" constants and the fact that the result is already assigned into a long local suggest these values are probably already long, which would make the casts noise. Before dropping them I still need to confirm the return type of GetStat for those keys and the type of LeaguePoints. If either were a floating type, removing the cast could change which GetNumber overload is chosen, or stop the assignment to the long local from compiling.

The naming problem is in the trend logic. positionWasChanged is set from LastLeaguePosition being non-zero, and the comment right below already explains that this means a previous position is known. Whether the position actually moved comes from the absolute value of LastLeaguePositionDiff. So the name describes the other half of the condition, and showPositionTrend reads as "changed and changed". Renaming the flag to hasLeaguePosition makes the combined test read correctly: a known position and a non-zero change. The condition itself stays exactly as it is.

I am deliberately leaving the other casts alone. The spins, biggest-win and bonus-game rows use GlobalStatsConstants keys and cast to int, and ActualCredits and ActualLevel keep their explicit casts. Those may be real narrowing conversions, and changing them is a separate question from tidying. I also considered pulling gm.league.LeaguePoints into one read and reusing the leaguePoints local for playerLeaguePoints. That would be tidier, but it alters the structure more than a readability pass should. Keeping each expression as it is, minus the cast, keeps review trivial.

The same kind of cleanup fits the sibling row and banner scripts, and I am doing it there too. Two row scripts call the local returned by Exts.Get2dSprite gameObj, although it is the background sprite whose renderer gets toggled for striping. I am renaming it to background. In the banner layout, posix holds the icon's x offset left of the centred title, so iconX says that directly. None of these renames touch the colour values, the enable/disable branches, or the arithmetic.

Edge cases are about keeping behaviour identical. When LastLeaguePosition is 0 the arrow must stay hidden even if the diff is non-zero. When the diff is 0 it must stay hidden even with a known position. Removing the casts must not change the formatted text, including the sign prefix from GetNumberWithSign for very large credit totals.

A test, or at least a manual check, should compare the stat row texts and the league points and progress strings before and after for the same saved profile. It should also show the trend arrow under all four combinations of a zero or non-zero last position and a zero or non-zero diff, with the arrow appearing only when both are non-zero.